Three household-staff endpoints on MobileAPIController (User/Funcionario/, Sindico/Funcionario/ and Sindico/FuncionarioTotal/) never compare the pTokenAPI header with the app's API token, unlike the other actions in this controller. Any caller can reach the user-token lookup on these routes without the app token. They should answer 401 Unauthorized when pTokenAPI does not match, the same as the other mobile endpoints.

Today GetAllUserFuncionario, GetAllSindicoFuncionario and GetAllSindicoFuncionarioTotal accept pTokenAPI as a header but never use it. They go straight into the try block, open a DataAccess context and look up the caller in APT_Usuario by pTokenUser. The file's header comment admits this by saying only "most" actions compare pTokenAPI with Tokeb. Sibling controllers for vehicles, devices and authorised persons are getting the same guard, so this is part of making the check uniform across the mobile API.

I'll add the same guard the other actions here use at the start of each of the three actions: if Tokeb does not equal pTokenAPI, return Unauthorized(). It goes before the try, so the generic catch can't swallow it, and no database context is opened for a rejected call. A missing header binds as null. Tokeb.Equals(null) is false, so that case also gets a 401 rather than an exception. Plain string Equals is already an ordinal comparison, so I won't pass StringComparison.Ordinal, matching this file's style. The header comment should then say every action performs the check. A test should pin down three things for each route: a wrong or absent pTokenAPI gives 401 before any lookup, and a correct token still behaves exactly as before for blocked users, non-SINDICO users and valid callers.